The room-rules sync code hardcodes the mod version string "1.1.0" in four places: when advertising the local player's version, when publishing host rules, when checking the host's version, and when checking clients' versions. Whenever the mod's version changes, these literals go stale or drift apart. That would cause false or missed "MOD VERSION MISMATCH" warnings. The version check should always use the mod's actual current version.

Right now the sync logic writes "1.1.0" under VersionKey into the local player's custom properties when room rules are turned off. It also writes it into the room properties alongside RulesKey and OwnerKey. The same literal is compared against the host's published VersionKey (a mismatch sets Status to "HOST MOD VERSION MISMATCH") and against every non-local player's property (a mismatch sets "CLIENT MOD VERSION MISMATCH"). Because the string is typed four times, a release bump can miss one copy. Then a host and client on the same build could flag each other, or different builds could pass as equal. The mod's main class probably already exposes GambitGambler.Version, the value it registers with, so I'll reference that everywhere instead of adding a local constant that could still drift from it.

I'll keep Equals(object, object) as is. If Version is a const string it compares equal to the string Photon hands back; I still need to confirm its type. A test should check that a host and client on the same build see no mismatch status, and that a peer advertising a different string still triggers both warnings.